The combo and bonus scripts check their boolean flags in a roundabout way. They compare each flag against a throwaway local that is always true, such as `bools`, `y`, or a `const bool x`, instead of testing the flag itself. The extra variables add noise in `Update`, `Maky` and the timer script, and a reader has to stop and confirm that the local really is always true. I want these conditions to read as plain flag checks, with gameplay behaving exactly as it does today. That means the same coroutine starts, the same combo increments, and the same timer and HP handling.

In `Update`, a local `bool bools = true` is declared, and each bonus flag (`PbonusOnly`, `LbonusOnly`, `SPbonusOnly`, `x9Lbonus`, `x9Pbonus`, `x6Pbonus`, `Ready`) is compared against it with `==`. The bonus flags gate whether the matching `Pofs` coroutine starts, together with its running guard. `Ready` resets `Seconds` to 1.5, bumps `Combo`, clears itself and calls `Maky`. `Maky` does the same thing with a local `bool y = true` for `X3Bool`, `X6Bool` and `X9Bool`. The timer script uses `const bool x = true` against `IncreaseTime` and `HpDec`. In every case, comparing a bool to a constant true is equivalent to testing the bool directly, so these locals carry no meaning.

The fix is to drop the helper locals and write `if (flag && ...)` directly. I am not replacing them with a shared constant or a field. That would keep the indirection and only move it somewhere else. The direct test is the idiomatic form and cannot change semantics for a plain `bool`. If any of these fields were a nullable or non-bool type, `== true` would behave differently. The code as it reads treats them as plain bools, but I should confirm the field declarations before relying on that.

I am leaving the `== false` branches in `Maky` as they are, for example `if (X3Bool == false) { ComboX = ComboX + 0; }`. That second check runs right after the first block may have set the flag to false, but it only adds zero, so it has no effect either way. Rewriting or removing it belongs to a separate cleanup. Keeping the scope narrow makes the equivalence easy to verify. The other scripts that use the same true-local pattern should get the same treatment, and I still need to look at them.

A test should confirm that behavior is unchanged. Setting each bonus flag while its running guard is false should still start exactly one coroutine. Setting `Ready` should still leave `Seconds` at 1.5 and increment `Combo` once. Reaching `Combo` 3, 6 and 9 with the X flag set should still add 3 to `ComboX` and clear the flag. In the timer script, `Seconds` should only decrease while `IncreaseTime` is set, and `LIVES` should drop once when `Seconds` falls below 0.5 with `HpDec` true.